If the playlist is closed at the moment a clip reaches its end, the end-of-stream handling can still start the preloaded next clip, even though Close has already disposed it. Playback can then carry on after Close, or act on disposed objects. After the last clip ends, the ended clip also stays marked as current. Closing mid-transition should leave nothing playing, and a list that has ended should be playable again.

Right now VideoGrabber_OnPlayerEndOfStream runs on the finishing clip's own thread. It reads m_vgCurrentClip, starts m_vgNextClip with RunPlayer, swaps the fields, sets m_arWaitEndOfStream, and then disposes the finished clip. Close changes the same fields from the UI thread. Nothing orders the two, so their steps can interleave. If Close runs first, the handler still sees the preloaded clip it holds and calls RunPlayer on a clip Close has already disposed. When there is no next clip, m_vgCurrentClip is never cleared, so the finished, disposed clip still looks current, and Play probably refuses to start again.

I'll marshal the whole handler body onto the UI thread with m_PlayList.Invoke, so it and Close never interleave. A lock would also work, but Close and the grabber's parenting already live on the UI thread, and SetVideoGrabberParent is moving from BeginInvoke to Invoke for the same reason. Inside, if m_vgCurrentClip is no longer this clip, Close or an earlier end has already dealt with it, so I return. When there is no next clip, I clear m_vgCurrentClip. Invoke blocks the grabber thread, which is fine as long as the UI thread never waits synchronously on that thread; that still needs checking. Tests should show that Close during a busy UI thread leaves no second clip playing and CurrentVideoGrabberPlaying null, and that a list that has ended plays again.